The circus feeding mini-game has no headless test coverage and cannot be built by the scene host, so its bar flow goes unchecked. Coverage is needed for two paths. In the first, a customer receives the wished popcorn and cotton candy and pays for both. In the second, a customer whose patience runs out leaves disappointed, and the round then ends at the pop-up and returns to level selection with the game marked finished.

The host cannot build "CircusFeeding" yet, so I am adding a builder for it that lays out the wheel, the strolling customers, the bar spot, and the order cloud. Under FoodOrdered/corn and FoodOrdered/candy, the cloud holds one child per colour, all inactive. The test can read the wish by finding the active child and taking the last part of its name after '_'. The controller also needs a per-frame SUpdate. It turns the wheel and drains patience, then handles tapping a popcorn package, a sugar, the candy dummy and the full tray. It shows the pop-up once time is over, the cloud is gone and no coins remain on the table. A round that ends with a failed customer can score zero stars. PopUpController currently takes the star count as Mathf.Min(stars, Stars.Count), which lets a negative count through. It also probably never fires the stars-shown callback when there are no stars to animate, so the scene would stall at the pop-up. I clamp the count to 0 and call OnStarsShownEvent directly when the target is 0.

The happy-path test waits for the first customer and reads both wishes. It taps the matching package, the sugar, the dummy and the tray, then asserts two coins, that the "vata" loop sound played, and no exceptions. The second test idles: after 45 seconds the "hp-27" speech must appear. After a further 55 seconds the scene must be LevelSelection, and the circus feeder must be recorded as finished.